Event IDs across the DDZ UI code are passed to EventCenter as bare integers such as 210201, 210205 or 40600. Nothing says what each one means, and the sender and the listener only match because the same number is typed twice. I want every raw event number replaced by a named identifier, so send/register pairs are readable, searchable and hard to mistype.

In this handler, the coin-go challenge responses call EventCenter.Instance.SendEvent with literal numbers. When the target window is already open, 210201 refreshes the ready view, 210202 the store and 210203 the rank. A successful "chip_challenge_signup" sends 210205 and then calls SendMsgChallengeInfo(true). The ready screen registers SetView and SigninSucceed under the same literals in its register and unregister methods. The only thing tying these together is a repeated magic number.

I'll use the UIEventType names that match these values: UI_COINGO_READY_REFRESH, UI_COINGO_STORE_REFRESH, UI_COINGO_RANK_UPDATE and UI_COINGO_SIGNIN_SUCCEED. Local constants per file would scatter the definitions again, so I'm not doing that. Each name has to carry the exact numeric value of the literal it replaces. It also has to be accepted by SendEvent, Register and Unregister wherever a literal is swapped. Otherwise the sender and the listener silently stop matching, so that needs checking.

Every sender and listener of the same ID has to move together, across all the other UI files. That includes ones not touched in this pass, such as the 1100 handler, which stays a literal for now.

A test should confirm that each sent event still reaches its registered handler. It should also confirm that signup success still sends UI_COINGO_SIGNIN_SUCCEED before calling SendMsgChallengeInfo(true).